Clicking the Treasure Machine's spin button only does anything when the menu already judges a spin possible. Otherwise the click is silently ignored and the player gets no feedback. Any click while the machine is idle should go to the manager, with clicks still ignored mid-spin.

Right now `receiveLeftClick` in `TreasureSlotMenu` guards the spin button with `CanSpin` before calling `Manager.RequestSpin(this)`. `CanSpin` probably folds in more than just whether a spin is in progress, such as whether a token is available. When it is false the click dies in the menu, and the manager never gets the chance to respond, for example by explaining why no spin happened. I want the menu to gate only on its own state. `Busy` is set by `SetWaiting()` and covers the period while a request or the reels are running, so checking `!Busy` keeps double-clicks from queuing a second spin. Every other decision moves to `RequestSpin`.

That makes `RequestSpin` responsible for refusing a spin without spending a token, so it needs a look. I also need to check whether `CanSpin` still has other users or can go. Separately, I am turning the `/// <summary>` type comments into plain `//` comments, matching the same change in `ModEntry`. A test should confirm that an idle click reaches `RequestSpin` even when a spin isn't possible, and that clicks while `Busy` are ignored.